The repository and service interfaces carry methods that nothing calls, for example GetModuleIdsIncludeInCourseAsync on ICourseModuleRepository. Each one is surface that implementers must keep and readers must puzzle over. Interfaces should declare only what the application actually uses, so the contracts reflect real behaviour.

ICourseModuleRepository declares GetModuleIdsIncludeInCourseAsync(Guid courseId), which returns the module ids in a course. As far as I can tell, no caller uses it anymore. The same holds for a set of members spread across other interfaces: CountAsync(Guid) on the user-alert repository, RemoveFromTicketAsync on the ticket-question repository, GetPrimaryFilialPairAsync, GetNamesAsync, the string overload of GetAsync on the user repository, and the term-based GetGroupsAsync and GetProgramsAsync service overloads. I'm removing them together, not one by one, because the clean-up has the same cause everywhere.

Dropping a declaration is only half the job. The implementing class, for instance the course module repository, has to lose its body too. Any import that only it used should go with it, the way Z.EntityFramework.Plus goes from TicketQuestionRepository. I still need to search for callers in controllers and mocks before deleting. Where an overload disappears, the remaining one must still resolve cleanly. Tests that touch removed members or their lower parts, such as the ContractRulesTests cases on DES and the role and bookmark DTO rules, leave the suite. What stays should still build and pass.